On the second level, the camera's third sequence, which orbits around the player, should run for about ten seconds and then finish exactly once. When it finishes, the gameplay step should move on to the third stage and the cutscene camera should switch itself off. Today this ending is not pinned down and may not happen cleanly. A camera that stays on, or ends more than once, breaks the hand-off back to normal play.

The existing level test gives the second-level camera two targets (the door and a section) and two view positions. It checks that the first two sequences set the current door, that GamePlay_No reaches 2, and that the main camera comes back. It never runs the orbit around the player. That phase probably needs a third target and a third view position. It probably also needs the hell_line and hell_Platform objects, so the test must assign those, or the phase could fail on a missing reference before its timing can be checked. I still need to look at how CameraEffectsSecondLevel times the orbit. A timer check that keeps firing after the first end would advance GamePlay_No again or toggle the camera off and on, so the end should be taken only once.

The test should re-enable the camera after step 2, set the player as the third target, and add a third view. After 490 frames the camera must still be active, so the orbit does not end early. After 60 more frames, GamePlay_No must equal 3 and the camera object must be inactive. Checking both values together pins down a single, timely end.